Editing or deleting any phase record of a case currently changes which phase is the case's main one. Saving a non-principal phase silently makes it the main phase. Deleting a non-principal phase makes the system re-pick the main phase even though the current one still exists. The main phase should change only when the record being saved or deleted is the principal one, so that routine edits of secondary phases stop disturbing it.

Right now actualizarSegfase updates the record through FasesDAO and then always calls ServicioExpedientes.actualizaFasePrincipal with the record's id. The summary even says this happens "whether or not it is flagged principal". So any edit of a secondary phase steals the main-phase slot. eliminarSegfase has the same problem. After removing the phase and its activities, it always calls HacerFasePrincipalAutomatico, which reassigns the main phase from the remaining ones. Deleting a minor phase can therefore move the main phase somewhere else.

The fix I'd make is to check the principal flag on the record itself: segfase.principal == 1 in the update, and fase.principal == 1 on the loaded record in the delete. I wouldn't try to compare against the case's stored main phase, because that would need an extra lookup. The comment says CambiarPrincipalFase relies on the update to promote a phase. I need to check that it sets principal to 1 on the record before calling actualizarSegfase. If it doesn't, promotion stops working. The remark that inumexp and iyear must have values now applies only to principal records. Non-principal records with null values no longer throw.

I'll rewrite both summaries so they describe the conditional behaviour. Tests should pin down four cases. Updating a phase with principal 1 sets it as main. Updating one with another value leaves the main phase unchanged. Deleting a non-principal phase keeps the current main phase. Deleting the principal phase reassigns the main phase, or clears it when no phases remain.